This shared view model gives no way to react when its properties (the Mtn identifiers, source type, category, sub-category and deleted flag) change. Like our other view models, it needs per-property hooks before and after each change, so that it can be extended without editing the class.

Today the class ends right after the constructor calls OnInitialised(), so OnInitialised is probably already a partial hook. Nothing lets a companion partial file step in when MtnId, MtnSourceId, VlkIdSourceType, VlkIdCategory, MtnSubCategory or MtnIsDeleted change. I want the same convention the other view models are getting: an OnXChanging(ref T value) and an OnXChanged() pair for each property, declared as partial methods. Partial methods cost nothing when no one implements them, because the compiler drops the calls. The ref parameter lets an implementation coerce the incoming value. Virtual methods or events would add runtime overhead and ceremony for hooks that are mostly empty.

The types must match each property exactly: string for the ids and category fields, bool for MtnIsDeleted. The names must also match whatever the setters call, so the setters probably need a look to confirm they invoke these hooks. The class has to stay declared partial. A test should check that the build succeeds with no implementations, and that an implementation sees the hooks fire in order and can change the value through ref.